Prop's Purchase, Slice and Vandalize currently do nothing, silently, when the matching flag (CanPurchase, CanSlice, Vandalizable) is already false. A misrouted call then looks like a working one. Each method should always carry out its action when invoked, leaving the decision of whether it is allowed to the calling interaction code. The same silent-no-op pattern is being dropped from several other interaction scripts.

Right now each of the three methods wraps its whole body in a check of its own flag. Purchase tests CanPurchase, then clears it, raises OnPurchase and destroys the game object. Slice tests CanSlice, clears CanSlice and CanPurchase, and destroys the object. Vandalize tests Vandalizable, clears it and CanPurchase, and spawns the "Chest Explosion" burst at the prop's position. I want the checks gone so each method simply clears its flags and does its work. This matches how ATM.PunchIt, MemorandumPiece.Clicked and the others are being simplified.

The catch is repeat calls. Destroy takes effect later, so a second Purchase before then would fire OnPurchase again. A second Vandalize would spawn another burst. I still need to confirm that whatever invokes these methods reads the flags first. A test should pin down that a single call to each method has the full effect: OnPurchase raised once, the flags cleared, the object destroyed, and the burst placed at the prop's position.